Logged-in users have no place to see or manage their own account. The main tab bar shows Misiones, Seguimiento and Metas but no account tab. Users need to reach their account from the tabs, for example to change their password or their notification preferences.

This constructor builds the main tabbed page. It gives each tab a root page through NavigationHolder.AddTab and keeps the tab's Navigation on NavigationHolder.Shared, as MisionsNavigation, TrackingNavigation and GoalsNavigation, so other code can push pages onto the right stack. I'm adding one more tab in the same way, titled "Mi Cuenta" with icon "ico_cuenta". Its root is MyAccountPage and its navigation is stored in a new MyAccountNavigation property. That keeps it in line with the other tabs instead of opening the account modally from somewhere else. The other main page, the one with only the Clientes tab, needs the same tab, and NavigationHolder needs the new property. The "ico_cuenta" image probably has to exist in the platform projects.

Tests should start the app with a saved login, pick the tab by its title "Mi Cuenta", and read the root page from MyAccountNavigation.NavigationStack[0]. That pins down the title, the stored navigation and the page type. From there they can push settings and password pages and check what ends up on top of the tab's stack.